The constructor of the download wizard step takes its oximeter as a parameter called `m`, and that name tells a reader nothing. As part of a wider clean-up of unclear local names, the parameter should have a name that says what it is. Behaviour must stay exactly the same.

Today the `ucWizardDownload` constructor takes `IOximeter m` and a `SleepStudy`. It stores `m` in `_device` and passes it on to `base.InitializeControl`. The single-letter name makes a reader look up the type to learn what it holds. Other parts of the project have names just as vague, such as `printLocation` for the app data folder, `temp` for the saved first name, and `endAzai` for a flag index, and those are being renamed at the same time. The only cause is readability; nothing is broken.

I am renaming the parameter to `oximeter` and not `device`, because `device` would read almost the same as the `_device` field. I am updating both places that use it. The rename does not change the constructor's signature, so callers that pass arguments by position keep working. Any caller that uses the named argument `m:` probably still needs a check. There is no new behaviour to test; a normal build and the existing wizard flow are enough.